Tiled sprites do not build a usable mesh. Changing the dimensions, colour or sprite should give a grid of repeated tiles covering the requested size, with the last row and column cut short, but today the tiles, their triangles, the colours and the material are produced inconsistently. Dimensions are read through several different getters, and the material comes from a shared registry rather than from the sprite's own collection. I want the tiled sprite to draw correctly from its current sprite definition, its `Dimensions` and its collection, so it can be resized in the scene and collide as expected.

Right now `tk2dTiledSprite.BuildMesh` takes its definition from `TargetSprite` and sizes its buffers through `GetTileAnchor`. It then writes geometry through `SetTileAnchor` starting at vertex offset 1, and indices through `SetTileQuadIndices` with a vertex start of 1. The buffers hold exactly `numVertices`, so starting at 1 either leaves vertex 0 unset or runs one past the end. Shifting every index by one means triangles point at the wrong corners and the last index can point past the array. The dimensions for that single build come from `GetDimensionsValue`, `ReadDimensions`, `GetDimensions3` and `GetDimensions4`. I cannot rely on all of these returning the same value. Colours go through `SetVertexColors`, and the material comes from `MaterialRegistry.Entries[spriteId]`, which is not necessarily the collection this sprite actually uses.

The root problem is that the tiled sprite is wired to helpers that do not describe tiling. There is no single source for either the sprite or its size. The fix is to have one count-and-fill path in `SpriteGeometryBuilder` that works out how many tiles cover `Dimensions` in pixels. The vertex/index count, the geometry, the indices and the colour count must all come from that same tile computation, so they cannot disagree. Every read of the definition becomes `CurrentSprite`, and every read of the size becomes `Dimensions`. In `BuildMesh` the geometry and indices start at 0. Normals and tangents go through `SetSpriteVertexNormals` with bounds scaled by `Dimensions`. Colours go through `SetColors`, which uses `collectionInst.premultipliedAlpha`. The material comes from `collectionInst.spriteDefinitions[spriteId].materialInst`, and it is still compared against `sharedMaterial` before assigning.

I also want to cut the duplicated entry points rather than patch each one. `SetDimensions` and `SetDimensions2` are identical, and each rebuilds and updates the collider. `UpdateColors` and the protected `UpdateVertices` add nothing once the geometry path is correct. The `ApplyMaterial` override is a copy of `UpdateMaterial`. The base class can carry virtual defaults that route to `Build`, `UpdateMaterial` and `UpdateCollider`. With those in place, this class only needs to override `NotifyDimensionsChanged`, `UpdateGeometry` and `RebuildMesh` to call `Build`. Since the base `Build` calls `BuildMesh`, this lands on the tiled builder. In the companion part of the class, `InitializeMesh` becomes `Awake`, `SpriteCollection` becomes `Collection`, and `BuildMesh4` uses the same helpers and `Dimensions`.

There are edge cases in the tiling itself. If a dimension is zero or smaller than the epsilon, the tile count clamps to 0, so the mesh has no vertices. The buffer-reuse check compares against `uvs.Length`, so an empty mesh must not trip that check. When a dimension is not a whole multiple of the tile size, the last column or row is shorter, and its uvs have to be cut by the same fraction. The anchor decides where the grid starts, and the collider centre and extents follow the full width and height.

Other code needs checking. Callers of `SetDimensions`, `SetDimensions2` and `UpdateVertices` elsewhere in the project probably need to move to the `Dimensions` property or to `Build`. Colour changes now rely on whatever the base class does for `UpdateColors`, which still needs a look to confirm it rebuilds colours. The removed `MaterialRegistry` usage may have other readers.

A test should build a tiled sprite whose dimensions are not a multiple of the tile. It should check that the vertex count is four per tile and the index count six per tile, that every index lies in [0, vertex count), and that the first quad uses index 0. It should check that the edge tiles are shortened with matching uvs, and that the collider box matches the anchor. Finally, it should check that the colours use the collection's premultiplied-alpha setting and that the renderer's material is the one from the sprite's own collection definition.